The level-complete panel mixes up cash and power. On a win, the number shown under the power icon is the cash reward and the number under the cash icon is the power reward. The same crossed names are used when the rewards are added to the player's totals, so a player's cash and power can grow by the wrong amounts. A code comment claims the two values are always equal, and that can't be trusted. On a loss, the two "0" labels are also placed under each other's icons. Each reward should be shown under its own icon and added to its own total.

Right now the win branch of the complete panel builds the `_Power` sprite from `haveCash.ToString()` and the `_Cash` sprite from `havePower.ToString()`. It then parents each sprite to the correct anchor, `_PowerNUM` and `_CashNUM`, so the numbers end up crossed. After that it does `CashCount += havePower` and `PowerCount += haveCash`, and a comment justifies this by saying the two variables always hold the same value. I don't want correctness to rest on that claim. If the reward calculation ever gives different values, the display and the saved totals will both be wrong, and the power cap check is then applied to the wrong quantity. The lost branch has the mirror problem: the values are both "0", but `_Cash` is parented to `_PowerNUM` and `_Power` to `_CashNUM`.

The fix is to pair every name consistently. Power text comes from `havePower`, cash text from `haveCash`, `CashCount` adds `haveCash`, and `PowerCount` adds `havePower`. In the lost branch each sprite goes under its own anchor. I'm deleting the misleading comment instead of keeping the crossed code and trusting it. Swapping the anchors in the win branch instead of the values would fix the display but leave the totals wrong, so it isn't enough. The existing cap of 24 on `PowerCount` stays, and it now applies to the power that was actually awarded.

This goes along with a wider naming cleanup in other files. `S_N_pirce_num` becomes `S_N_price_num`, `RESMARKETUPGRADEINTO` becomes `RESMARKETUPGRADEEXPLAIN`, `ViewUpgradeStatues` becomes `ViewUpgradeStatus`, `GamedataRead` becomes `GameDataRead`, `AddTelePhonePogress` becomes `AddTelePhoneProgress`, and `_CarryCount` becomes `_CarryLimit`. Every caller has to follow those renames. A test should check a win where the cash and power rewards differ: each icon should show its own value, each total should grow by the right amount, and power should clamp at 24. It should also check that on a loss each "0" sits under its own icon.